The host's "menu" scene is only a stub. "MenuUI" is an empty GameObject with no screens or buttons. The comic prefab the scripts load is missing, and there is no "loadingScene" builder. A player cannot walk through the front end: the start-up spinner, the main menu, its buttons and the back key. The menu needs to be built as the scripts expect so it can be exercised and tested.

Right now the static constructor of Assets registers two prefabs directly. "MenuUI" is a bare new GameObject, and "Main Camera" comes from a private MenuCamera helper that adds a Camera and an AudioSource and sets the MainCamera tag. That is enough for lookups to return something, but MainMenu, StartMenu and the rest find no children, so nothing can be tapped. Building the whole menu hierarchy, with sprites, buttons, sliding screens and the comic, inside Assets would swamp a class whose job is only the path table and lazy loading.

So I am moving all menu-specific construction into a separate static class that owns its prefabs. Assets just calls its registration hook, and the camera helper moves there too, built through Scenes.Obj. Scenes also needs the "loadingScene" builder and the host commands for ads and GUI. Assets.Load keeps its cache check, rebuilding an entry whose object was destroyed. Tests should launch fresh hosts and check start-up order, button effects, and that Camera.main ends up as "Main Camera", not LoadingCamera.